The logout timer window fails to build against the current UI helper kit. Its content text is filled through a call form that the kit probably no longer offers. The timer should compile again and still show its centred, wrapping countdown text above a Cancel button.

Today the logout timer creates its window with UiWindow.Create, takes the content area from _win.NewContent(), and calls Fill on it as though it were an instance or extension method. Elsewhere, for example in the flow helper's Intro, the kit's fill helper is called as a static, UiKit.Fill(strip, ...). So the method-style call here probably resolves to nothing. This sits alongside a wider tidy-up where call sites are brought into line with the kit's real parameter names, such as height, y, x, shrink and enabled.

I could add a `this` overload to UiKit.Fill so the existing call keeps working. That would give the kit two spellings of one helper, though, and the other call sites already use the static form. So I will rewrite this one call as UiKit.Fill(_win.NewContent(), ...) and keep the positional arguments exactly as they are: the text, TextStyle.Body, Theme.Text, MiddleCenter, and the 8/0/8/0 insets. The returned Text still gets horizontalOverflow set to Wrap, and the footer with its Cancel button stays unchanged.

Other files that use the method-style Fill probably need the same rewrite, so I should search for them. A test should confirm that the project compiles, and that the timer window opens with wrapped, centred text and a working Cancel button.